When the program under test updates itself and restarts, the test helper only stops the process it launched, so the restarted instance keeps running after the test. Stopping a test should end every instance running from its folder. Tests also need a stable repository root, for example to build the senior variant.

Right now `Opreste` only calls `Kill` and `WaitForExit` on `_proces`, and only when it has not exited. The self-update tests start the executable, let it replace itself from the database, and then expect a fresh instance running with `-sa`, which `pgrep` confirms. That new process is not `_proces`, so nothing ends it. Tracking child PIDs would not help, because the restart starts a new process rather than a child of the one we launched. The test folder `Dosar` is what every instance has in common, so I run `pkill -f` on the folder path and then call `_proces?.WaitForExit()`. The trailing slash keeps the match from reaching a sibling folder whose name begins with the same text.

`pkill` finds nothing when everything has already exited. So I ignore its output and add no assert there, but I still need to check how `Comanda` handles a nonzero exit code. I also add a public `Radacina` with the full repository root. `Stocheaza` uses it, and the senior-build tests use it to point `dotnet build` at the project. A test should check that no process is left running from `Dosar` after dispose, including the restarted instance.